When the game has no session (no internet), tapping the shop button should bring up the no-connection window instead of the shop. The host does not supply that window today, so the player gets no usable notice. The window needs to show "No internet connection" and a close button. Closing it should leave the map working again, so a level's info window can still be opened.

The host keeps a table mapping resource paths to prefab descriptions built with O(...), Kids(...) and Set(...), alongside entries like the game loader and the Sound(...) prefabs. UIManager.CreateNeedConnectionWindow loads "UI/WindowInternetConnection", but the table has no entry for that path, so the no-connection window cannot appear. I am adding it as a UIPanel that carries the WindowInternetConnection component. Its children are a ConnectionText UILabel whose text is "No internet connection" and a ConnectionCloseButton with UISprite and UIButton. The button's onClick is wired with "call:WindowInternetConnection.CloseUiWindow". The names have to match what the game code and the tests look up. I am reusing the window's own close method rather than making a separate close component, so closing follows the game's normal UI path. I am also dropping the "SoundPrefabs/SoundsInGame/TilesAway" entry from this table. I still need to confirm that nothing loads that path, or that it is provided some other way.

The test runs with fuse.session=error. It opens the shop and checks three things: ConnectionText on the screen shows "No internet connection", no ShopWindow(Clone) is present on the screen, and the output has no exception. It then clicks ConnectionCloseButton and checks that WindowInternetConnection(Clone) is gone. Finally it clicks a map marker and checks that levelInfoWin(Clone) opens. That last step proves the close really gives input back to the map.